The class TagGenerator_E2 has 64 public static pre/post event handler fields with names like azh, azi and bbs. The names don't say which method each handler belongs to or whether it runs before or after the method. Anyone who wants to hook shouldPropagateTag, createBaseTagsAsync or any other method has to count through the declarations to find the right field, and a mistake silently attaches the handler to the wrong method. Each field should have a name that identifies its method and whether it is the pre or post hook. Runtime behaviour must stay the same.

Every instrumented method in TagGenerator_E2 follows the same pattern. It enters a publisher scope. If either of its two static XppPrePostDelegate fields is non-null, it builds an XppPrePostArgs object. It calls the first field before the body, passing the arguments and reading them back afterwards. After the body, if the second field is set, it marks the args as Post, sets any return value, calls that field, and reads any return value back. The logic is sound. The trouble is that the fields are named azh through bbs. The only way to find which field belongs to which method is to open the method and read which pair it tests.

That pairing does follow a pattern. The fields are declared in twos, in the same order as the methods: azh and azi go with shouldPropagateTag, azj and azk with parmisDocuCopy, azl and azm with parmCursor, and so on through createEcoResProductRelations. In each pair, the first field is the pre hook and the second is the post hook. I'll name each field after its method with a PreHandler or PostHandler suffix. I'll keep the method's own casing, so the names include GenerateTagsPreHandler and CopyTagsFromChildPreHandler. That way each name matches the method name in the trace and publisher-scope strings.

I considered other approaches. One is to leave the fields alone and add a comment block mapping them. Another is to wrap them in a keyed dictionary of handlers. A comment drifts out of date the moment someone reorders things. A dictionary changes how subscription works and adds a lookup on every call. Plain renaming keeps the exact null checks and call shape, so the generated pattern stays the same and only the identifiers change. The private bbt dictionary is not a handler, so I'll leave it as it is.

The risky part is getting the pairing exactly right. If a pre field and a post field are swapped, or one method's pair is given another method's name, everything still compiles. Handlers would then fire at the wrong time or for the wrong method. Each method also creates its args object only inside the "either handler set" branch, and the post block depends on that object existing. So I have to rename the outer check and the inner pre and post checks together in every method. If I rename one and not the others, the post handler could be called with args that were never built.

The methods are spread across several files, and the same rename has to be applied everywhere. That includes copyTagRelations, parmTagDefinition, generateDocRefTagsAsync, createBaseTagsAsync and baseTableList, among others. Some comments refer to fields by their old names, such as "whenever bbg is set" and "when azu is set", and those comments need to use the new names. The fields are public, so any subscriber elsewhere in the project that assigns them by the old names would break. I still need to search the project for those.

For verification, the build should succeed with no reference to any of the old field names left. A test should subscribe a handler to a sample of the renamed fields. For each, it should check that the handler fires only for the matching method, and that pre handlers see arguments while post handlers see the return value with the call marked as Post. For shouldPropagateTag, a post handler that overrides the return value should still change the result. For parmTagDefinition, a replaced value should still affect only what is returned, not what is stored.